Several lookup and edit routines in this XML storage class use local names that mislead the reader. A variable called `character` holds an index, `newURL` holds an upper-cased copy of an existing url, and the parameter `lastIndexOf` is really a start-tag string. Others are copies suffixed with "2" (`bokName2`, `url2`, `tag2`), and a loop over tag elements is called `bibNodes`. I want these renamed to say what they hold, so the matching and cutting logic can be read without tracing each variable. Behaviour must not change at all.

The routines in question all follow the same pattern. They load an XML document, walk a node list, read an attribute, and compare it case-insensitively against a caller's argument, usually via `ToUpper()` on both sides. The hard part of reading them is the naming, not the logic. In the book, dictionary, interpretation, note and note-interpretation readers, the stored `name` attribute lands in `bokName2`, `dicName2` and similar. That sits right next to the parameter `bokName`, so the two are easy to swap by eye. It matters, because `item.Url` is built from the stored attribute rather than the requested name, so the stored casing is what ends up in the url. I am renaming these to `name`, which makes it clear the value comes from the node.

In the url-matching update and remove routines, `newURL` is not new. It is the caller's url upper-cased once for comparison, so `upperUrl` fits better. The comment there already explains that a new item keeps the caller's casing, and the old name contradicted it. The per-item attribute becomes `itemUrl`. In the layout reader, a variable called `name` actually holds a url, so it also becomes `itemUrl`. In the private-note search, `bible2` is the bible reference cut at its first ":", so `bibleChapter` describes what is compared. The note's stored tag becomes `noteTag` instead of `tag2`. The two tag readers iterate `tag` elements through a list named `bibNodes`, which is plainly a leftover, so it becomes `tagNodes`. At the top, `character` is the result of `LastIndexOf("_")` and becomes `index`.

`RemovePrivateDocumentInAll` is the worst case. Its parameter is named `lastIndexOf`, a local named `index` holds the search string `name="docName"`, and `indexOf` holds the position and is later reused for the "/>" position. I am renaming the parameter to `startTag` and the search string to `nameAttribute`, with `index` as the position. The reuse of one position variable for both searches stays as it is. Splitting it into two variables would be a separate, slightly larger change. The comment that explains the parameter gets updated to the new name.

I am doing only renames rather than also pulling the repeated walk-and-compare loops into a shared helper, even though the near-identical blocks invite it. Consolidating them would change control flow and exception behaviour in many places. This task is about readability, with zero behaviour change.

There are some hazards to check. C# forbids a local that shadows another local or parameter in an enclosing scope, so I need to confirm that none of the methods gaining a loop-scoped `name` already have a parameter or outer local called `name`. The same goes for `index` in the first method and in `RemovePrivateDocumentInAll`. The compiler will catch any clash. Renaming a public method's parameter can break callers that pass it as a named argument, `lastIndexOf:`, so I need to search the project for that. I should also check that the XML doc comments, if any exist for the method, are updated.

Since nothing observable should move, tests should pin the existing behaviour. Url matching in the update and remove routines should ignore case. The `Url` of a returned book or dictionary block should be the stored element name, in its on-disk casing, followed by a space and the item url. A private note stored as "GEN 3:5" should match a request for "gen 3". `RemovePrivateDocumentInAll` should cut exactly the self-closing element whose exact `name="..."` text matches, and leave the file unchanged when there is no match.